The query that lists yearly declaration records produces malformed SQL, because the "not in" exclusion is never closed, so the list cannot load. The query also needs each record's matching organization data from sso_organization, matched on taxpayer number, registration sequence and status.

The method assembles its SQL from the sz array and joins it with string.Concat. sz[13] opens a " not in (" subquery to exclude records already declared. sz[17] ends the text with the period condition "'and substring(skssqrq, 1, 6)=' '", but nothing closes that parenthesis. The database rejects the statement before any row comes back. The simplest fix is to close the subquery at the very end of sz[17]. Adding a separate trailing array element would mean resizing the array, and nothing else is appended after it.

The rows also need to be tied to sso_organization. I want a LEFT JOIN on the same concat(nsrsbh, rkqrxh, …) key the exclusion already uses, with m1.zt matched against so.xxlrzt. A LEFT JOIN keeps yearinformation rows that have no organization match. The select list probably uses or will use so columns, so that part still needs a look.

One risk is that several organization rows share one key, which would duplicate results. A test should check that the generated SQL runs, that unmatched records still appear, and that excluded records stay out.